On reports that run to more than one page, the "Printed:" footer gets worse with each page. The print time is stacked onto whatever the label already shows, so later footers repeat the timestamp. Every page's footer should show the caption and the print time once.

Today PageFooter_Format sets printedLabel.Text to its own current Text plus DateTime.Now formatted as "ddd dd-MMM-yyyy h:mmtt". The footer label is the same object on every page. So the first page gets caption plus time, the second gets caption plus time plus time, and so on. A single-page report looks right, which is probably why this went unnoticed.

I could hard-code the caption in the handler, but the text comes from the layout and may be localised. Instead I'll add a printedCaption field and fill it lazily the first time the footer formats: printedCaption ?? printedLabel.Text. That keeps the layout's text as it stood before any timestamp was added, and every page rebuilds the label from it. The same pattern is used in the other report classes, including the ones that use BeforePrint on Label10. Tests should render reports of several pages and check that the last page's footer is the caption, the date, a space, and one time token, with nothing after it.